The synchronization services can only be wired up through the app's Prism module. Tests cannot build the same service graph the app uses. I want integration tests to run the real sync stack against a local API and a temporary database, registered exactly as the app registers it.

Today `RegisterTypes` puts everything on Prism's `IContainerRegistry` in one chain. That chain includes `ISynchronizationService` to `SynchronizationService`, the AppCenter tracking service, the `MessageHub` as a many-singleton for `IHub` and `IMessagePublisher`, `ILockManager`, and the Polly policy registry. Because it is tied to Prism, a test has to copy the list by hand, and the copy can drift from what the app does. I plan to move the core sync registrations into a container-agnostic `SynchronizationSetup.RegisterTypes`. It takes two delegates: one for a plain singleton mapping and one for a type exposed under several interfaces. The test harness can then call it with Microsoft DI and add its own logger, no-op tracking, database configuration, policies and API factory.

`ISynchronizationService` must be registered in exactly one place, so it comes out of the module's chain. The module then calls the shared setup, probably with Prism adapters, so the app loses nothing. Which of the other module registrations, such as the hub and lock manager, also move into the setup still needs a look, so none end up duplicated or missing. The many-singleton delegate has to hand every interface the same instance. Tests should pin that down and check that `ISynchronizationService` resolves and syncs against the loopback API.